When a level is set up, the concrete and ice cells of the grid do not carry their own column and row. This happens on both the wheel layout and the flat layout. Each cell should know its own position so that play logic acting on it reaches the right cell.

In GameManager's set-up, each concrete and frozen cell is made by calling Instantiate on a prefab loaded with Resources.Load. The code then sets x and y on concreteRef or frozenRef, which is the prefab, not the new copy stored in concrete[column, row] or frozen[column, row]. So the copies keep whatever values the prefab held when Instantiate ran. The prefab itself picks up the coordinates of whichever cell was set up last. Every later copy would inherit the previous cell's coordinates instead of its own. The fix is to set x and y on the instance, as the next lines already do for concreteLevel and freezeLevel.

The concrete branch for the square prefab has the same mistake as the other two spots, so all three need the fix. The test should start both a wheel level and a flat level. It should check that every cell across noOfPartitions and noOfCubeRows reports (i, j) for both Concrete and Frozen, and that no exceptions are raised.